The import summary reports pillar counts that are wrong. The pillars found in the XML are compared against the model's panels, not the model's pillars. The summary needs to compare pillars with pillars so the counts it logs can be trusted when checking an import.

The summary step calls SummarizeItems once per item category, passing the XML-side collection, the model-side collection and a label. For the "pillars" category it currently passes ModelDataProvider.GetPanels() as the model side. So whatever the summary prints for pillars actually reflects panels in the model. It looks like a copy-paste slip from the panels and brackets lines just above. I need to check whether ModelDataProvider already exposes a GetPillars method. I'm assuming it does, since XmlDataProvider has one. If it doesn't, I'll add it in the same style as GetPlates.

The fix is to pass ModelDataProvider.GetPillars() for pillars. Brackets also pass GetPanels(). That may be intentional if brackets are modelled as panels, so I'll leave it alone and note it for a separate look. A test should run the summary with differing pillar and panel counts in the model. It should check that the pillars line reports the model's pillar count, not its panel count.